The alliance hub panel assumes alliances top out at level 10 when it decides whether to show the next-perk tooltip or the max-level message. If the alliance level table's cap changes, the panel shows wrong or missing perk info. The panel should follow the table's real cap.

Right now the panel compares `a.Level < 10` twice. The first check picks `nextSpec`: either `AllianceLevelTable.GetLevel(a.Level + 1)` or `GetLevel(10)`. The second chooses between the "Next Perk" tooltip and the maximum-level text. The number 10 duplicates a fact that belongs to the level table. If the table grows, an alliance at level 10 would wrongly get the max-level text. If it shrinks, `GetLevel(a.Level + 1)` would ask for a level that no longer exists. I want the table to expose its cap and have both checks read that value. Keeping a separate local constant here would just move the duplication somewhere else.

The table needs a public cap value that matches its highest defined entry. Other places that hardcode 10 for alliance levels probably need the same treatment, so I'll search the project. The boundary cases matter most. Tests should check that an alliance one level below the cap gets the next perk's title, XP and description in the tooltip. They should also check that an alliance exactly at the cap gets the max-level message with the top level's perk.